Several query-building and SQL-layer methods assign a value to a local variable only to return it on the next line. The extra locals add noise and draw code-analysis warnings. Return the values directly, without changing any behaviour.

In the update-script helpers, the method that builds the delete of rows where `__IsValidValue` equals false puts the `SqlDelete` into a local called `query` and then returns that local. The count method does the same with its `SqlSelect`. The variable adds no clarity, since the method name and return type already say what comes back. I'll return the constructed objects directly. The same pattern shows up in other SQL-layer files: the `GetMdx` override, the parameter-string formatting, and the tuple formatting with its empty and multi-item cases. I'll tidy those in the same pass.

One case needs care. In the schema lookup, the provider is cast back to `IMultiSchema` even though the variable is already declared with that type. Dropping both the cast and the local is fine because the interface call is unchanged. None of this changes what SQL is generated, so the existing tests for these builders should still pass. A quick check that the delete and count queries produce the same SQL text as before would catch any slip.